Errors raised by the standard screen buttons in this shared view-model base (Cancel, Finish, Diagnostics, Settings, Advance and Keyboard) are handled in their own way, not the way the rest of the application handles command failures. Other screens each pick a different handling style as well, so the same kind of failure shows up differently, or not visibly at all, depending on which button the operator pressed. We want every one of these buttons to report a failure through the same user-facing error path that the rest of the GUI is moving to, so operators get a consistent experience.

Each of the six factory overrides builds an `AdvancedCommand` from `Info.ErrorHandlerFactory`, the `defaultLocation` it is given, a `HandlerType`, and `defaultWriteToFile`. Cancel, Finish, Diagnostics, Settings, Advance and Keyboard all hard-code `HandlerType.VMCommand`. Their `CanExecuteDelegate` calls the matching virtual, such as `CancelCommandCanExecute()`, and `ExecuteDelegate` invokes `defaultExecute`. The comment on the Cancel override says `defaultCanExecute` is ignored on purpose so that subclasses decide, and the other overrides follow the same pattern.

The trouble is that the handler type decides how the error handler factory treats an exception thrown from the command. Across the GUI that choice is scattered. This base uses `VMCommand`, a work-location screen uses `RemoteUser`, the locker screen uses `CommandFailure`, the mode picker uses `Try`, tool status uses `ByIdError`, reports use `ExceptionLog`, and the flex hub configuration uses `SpecificMethod`. So a failure in a navigation button here is probably handled by a path that does not surface it the way operators see errors elsewhere. The direction across the codebase is to route all of these through `HandlerType.DisplayOverlay`, which presumably shows the failure to the user over the current screen.

I am only changing the handler type argument in each of the six overrides. The location, the write-to-file flag, and both delegates stay exactly as they are. That way the condition location recorded for each button and the file-logging behaviour do not move. I considered letting the caller pass a handler type into these factory methods. The base signatures do not carry one, though, and the goal is uniformity, not more configuration, so a fixed value is the simpler answer. I also leave the ignored `defaultCanExecute` argument alone, because the subclass virtuals deciding executability is deliberate and unrelated.

Subclasses that override one of these factories themselves will not pick up this change automatically. The work-location view model overrides `KeyboardCommandCreate` with its own `RemoteUser` handler and also creates its Select, Up and Home commands with `RemoteUser`, so those need the same switch. The same goes for the other screens listed above. The remaining `AdvancedCommand` constructions across the solution still need a look so no stray handler type is left behind. In some of those files the import of `GuiShared.Events` also becomes a `using static`, so whatever `HandlerType` and the event types now hang off has to resolve there. That needs checking when building each project.

One behavioural edge to watch is that `DisplayOverlay` probably reports errors visibly where some of the old types, like `Try` or `ExceptionLog`, may have logged quietly. Buttons that used to swallow failures may now interrupt the operator. That is the intent, but it is worth confirming that none of these commands fail routinely as part of normal flow.

A test should build each of the six commands through a derived view model with an error handler factory that records the handler type it is asked for. It should then throw from `defaultExecute` and assert that the factory received `DisplayOverlay` along with the unchanged `defaultLocation` and `defaultWriteToFile`. A second check should confirm that `CanExecute` still follows the subclass virtual, not `defaultCanExecute`.